Reading alarm records for a range with no data leaves the alarm chart out of step. The grid empties, but switching to the chart view can still show the previous read's records, because the read is never treated as finished. The traffic chart's series also has no stable name to refer to it by. Both charts should match the grid after every read, including empty reads.

As things stand, starting an alarm read clears `dataGridView1` and resets `AlarmRecord.CurrentPtr` and `errCode`, but leaves `AlarmRecord.DataStrArrLength` alone. `AlarmSerialReadFlag` is set to "SerialRead" when the read starts. The completion branch in the alarm path does not set it back, and neither does `RecordReadCaptionResetFun`, which runs when the meter or the link ends a read. So after a read that returns no rows, the chart code probably still sees the old length, or a read it thinks is still running, and draws stale points. I'll reset the length when a read starts and set the flag to "SerialRead_ok" in both end paths. Clearing the chart directly inside the no-data branch would miss the other exits. I'll also name chart3's first series "Traffic" next to where chart2's series is named.

The tests should pin this down. One does a normal alarm read, then reads again with 46 and 60 in the range boxes, expects an empty grid, and clicks `radioButton32`. The chart should then hold exactly one point across its four series, with a Y value of 0. The other extends the traffic read test: after 75 rows it clicks `radioButton52` and expects `Series["Traffic"]` to have 75 points.